The time the game reports as validated drifts badly or comes out wrong. After the app is paused or the device has been up for a while, the estimate jumps far ahead. After a restart it follows the device clock in the wrong direction. In zones ahead of UTC, a fresh network time can be ignored. Validated time should track the network time across pauses, app and device restarts, and a device clock that has been moved back, because gameplay relies on it.

GetBestEstimateTime starts from the saved server time and adds the uptime that has passed since the anchor was saved. It adds that uptime with AddSeconds, but the uptime is probably counted in milliseconds, so a ten-minute pause moves the estimate on by about a week. I switch to AddMilliseconds and fix the doc comment example to use millisecond uptimes. When the device has restarted, the fallback takes LastKnownDeviceTime minus LastKnownServerTime, which is how far the device clock runs ahead of the server, and adds it to DateTime.Now. That pushes the time further off instead of correcting it, so the offset has to be subtracted. The comment needs the same fix.

The third problem is in the server-response handler. LastKnownServerTime is stored as internetTime.ToLocalTime(), but the guard compares the raw internetTime against it. If the answer is UTC, as the time source probably returns, then in a zone like UTC+14 a newer reading looks hours older than the anchor. While m_InternetBecameAvailable is set, that reading gets dropped. Comparing the local value keeps both sides in the same kind of time. Converting the stored anchor to UTC instead would mean changing every reader, so I leave it alone. The restart check and the elapsedTime condition stay as they are. Tests should pin down three things. A pause advances the estimate by exactly the elapsed uptime. After a device restart with the clock moved back, the reported time matches the server's time and not the device's. A newer server answer replaces the anchor when the device zone is ahead of UTC.